In the equality comparison for call center queue data, the flag that tracks whether each queue entry has a match in the other object is named `equa`. The name is unclear to readers. It should clearly say what it means so the check is easier to follow and maintain, with behavior unchanged.

The Equals logic in CallCenterQueueData first checks that both queueEntries arrays are non-null and the same length. It then walks each entry of this object and scans the other object's array for a matching entry using Equals. A Boolean called `equa` is set to true when a match turns up. If no match turns up, the method returns false right away. The name `equa` hints at "equal" and reads like a truncated word, when what the flag really records is whether the entry was found in the other array.

I am only renaming it to `found`, which describes the membership test exactly. I am not restructuring the loop, for example with an early break or a LINQ Contains, because that would mix a behavior-neutral cleanup with logic changes. Nothing else references the local variable, so no other edits are needed. Existing equality tests should keep passing as they are. That includes the case where arrays have equal length but different entries, and the case where one side is null.